The scenes this code builds leave several gameplay paths with nothing to exercise them. Runs have no achievements platform, so finishing the tutorial or keeping a beat-swipe streak never reaches Play Games. The glider hangs low enough for an ordinary jump to reach it, when it is meant to be reached only by being launched off a ramp. The transition kit is empty, so boomboxes that throw the runner along never appear. I want the built run to include the achievements platform, the ramp-to-glider setup and a chain of boomboxes, so these features behave in a run as they do in the game.

The run scene is put together from `Make` calls for its managers. `AudioManager`, `SpawnAnimationManager`, `RoadieBoxManager` and `AudioEventController` are all created there, but nothing for achievements. Any code that reports finishing the tutorial or a beat-swipe streak probably has no platform to send it to. Making an `Achievements` object next to the other managers, before `AudioEventController` and the "Tap To Start" object, should fix that. I will add a comment to say why it is there, since nothing else in this file refers to it.

The hazards kit places the glider with `Item<GliderPickup>("Glider", 2.5f, 1.5f)`, which puts it low enough to grab with a plain jump. Raising it to 6.5 alone would make it unreachable. So I am adding a full-width `JumpTrigger` ramp at height 0 and width `TrackWidth`, with `jumpHeight` 6 and `jumpTime` 0.6, placed at z 12, just ahead of the glider at 20. The forced jump carries the runner up into it. I considered leaving the glider low and only adding the ramp, but then the ramp would show nothing. The one thing I am unsure of is whether a peak of 6 overlaps a pickup set at 6.5. It depends on how tall the pickup's collider is, so that needs a look or a test.

The transition kit gets three `Boombox` objects in a loop. Their x is 0 for the first and last and `Track.LaneWidth` for the middle one, which is the left lane, since the runner faces -z. Each sits at y 0.5 and at z -10, -25 and -40, and each gets a 2×1×2 trigger `Box`. Every boombox's `next` points at the one after it, and the last has no `next`, so the chain ends in the centre lane. The kit list that uses `transition` stays the same.

Tests should check three things. A runner taking the ramp should collect the glider, and a plain jump should no longer reach it. Landing on the first boombox should carry the runner centre, then left, then centre. Finishing the tutorial should report to the achievements platform.